The worldboss_21 damage-rate setup still refers to rune types by the old names GREENSNAKE, HEAL, TREASURE, BOMBMONSTER, SKILLCAST and ATTACKER. The other world bosses are moving to the element-style names MACHINE, NATURE, AQUA, ELEMENTAL, DRAGON and DEVIL. worldboss_21 should use the same names, and its comment should match, so that it keeps its per-type ×1.5 / ×0.5 multipliers.

Right now worldboss_21 adds a BossDamageRate component and calls setBossRateType(true, false, false). It then registers six rune-type rates through AddruneRateType. GREENSNAKE, TREASURE and SKILLCAST get 1.5f. HEAL, BOMBMONSTER and ATTACKER get 0.5f. It finishes with setBossRateInfoImage. The problem is naming. Sibling bosses such as worldboss_8, worldboss_14, worldboss_15, worldboss_18 and worldboss_20 are switching to MACHINE, NATURE, AQUA, ELEMENTAL, DRAGON and DEVIL. If SkillData.RuneType is renamed, this file would drift or stop compiling.

I'm keeping the positional mapping the siblings use. GREENSNAKE becomes MACHINE, HEAL becomes NATURE, TREASURE becomes AQUA, BOMBMONSTER becomes ELEMENTAL, SKILLCAST becomes DRAGON and ATTACKER becomes DEVIL. That keeps this boss's balance: MACHINE, AQUA and DRAGON at ×1.5 and the rest at ×0.5. The call order and the rate-type flags stay as they are.

I'm not remapping by game meaning or changing any values. This is a rename only. The inline comment needs the new names too, so it stays accurate.

A test should check that worldboss_21's BossDamageRate maps each new enum value to the multiplier its old counterpart had. It should also check that the info image still reflects those rates. The remaining bosses and the enum itself still need a look elsewhere.